In this controller, every action that validates its query JSON stores the result of CheckQueryParams in a local variable named HttpResponseMessage, which is the same as its type name. It compiles, but it reads badly. In expressions like HttpResponseMessage.IsEmpty() a reader cannot tell at a glance whether a static member of the type or the local instance is meant. It also breaks normal camelCase naming for locals. I'd like these locals to get a short, conventional name that clearly refers to an instance. Routing, response content and status codes must stay exactly as they are.

Each action in this controller follows the same pattern. It calls CheckQueryParams(queryJson), keeps the returned HttpResponseMessage in a local, and checks IsEmpty() on it. If it is empty, the action does its real work. Otherwise it returns that local so the caller gets the validation failure. Some actions first build queryJson from an incoming object with JsonHelper.GetJson(obj), and the rest take it directly. In every case the local is named HttpResponseMessage, identical to its type.

The problem is readability, not behaviour. C# lets a local share its type's name, and member lookup prefers the local, so HttpResponseMessage.IsEmpty() calls the extension method on the instance. Reading it, though, you have to stop and work out whether this is a static call on System.Net.Http.HttpResponseMessage or an instance call. The name also breaks the lower-camelCase convention for locals. Since the pattern appears in about a dozen actions, the confusion repeats throughout the file.

I'm renaming the local to response in each action. That covers the declaration, the IsEmpty() check, and the return in the else branch. I considered two alternatives. One is to pull the validate-then-return pattern into a helper or filter. That changes control flow and is more than a naming cleanup needs. The other is a longer name like validationResponse. It is a bit more descriptive, but response is short, clearly an instance, and each local lives only inside one small try block, so it won't be confused with anything else. I also checked that response doesn't clash with any other identifier in these methods. The bodies only declare things like userId, queryData, data, entity, entityModel and fId, so there's no shadowing. The catch blocks use ex, which is unaffected.

On edge cases: the rename is purely lexical, so the compiled semantics should stay the same. I need to make sure I catch every occurrence in each method, the declaration, the condition and the return. A missed return HttpResponseMessage would no longer point at the local. It would refer to the type name and fail to compile, so the compiler will catch any misses. Lines where the type name is used as a type, such as the declaration's type and the methods' return types, must stay as they are. That rules out a blind search-and-replace. I'll only rename the variable name itself and leave the type position untouched.

Nothing outside this file should need to change, because a local's name is invisible to callers and to anything that serializes the response. If CheckQueryParams or the IsEmpty extension is defined elsewhere, they remain untouched. It would be worth checking whether other controllers use the same self-named local, so the convention can be applied consistently later, but that's separate from this edit.

Existing tests should cover this, since no behaviour changes. Tests worth having, or confirming, are one per action. Each should send invalid query JSON and assert that the response returned is exactly the one CheckQueryParams produces. Each should also send valid JSON and assert that the normal success path runs. That pins down the else branch of every action, which is the only place the renamed variable is returned.